The core test suite misses several behaviours we rely on. Nothing checks that the "intro" console command leaves the main Canvas active once the intro has had time to finish. Nothing checks that a login streak with a gap (last visits five, four and three days ago) restarts the daily reward at day 1. Nothing checks what repeated, longer launches do after a prefs reload. These gaps need covering so regressions show up. Alongside this, the test helpers across the suite should become readable.

In the first core test, the script runs "day 1", checks Gold is 2100, then quits and checks the saved prefs. I want to type "intro" before quitting, run the host for 15.1 seconds and assert that the "Canvas" object is still active afterwards. I'll find the Canvas with GameObject.Find before typing the command and hold on to that reference. The assertion then checks that exact object, not whatever a later lookup returns. The existing Gold and prefs assertions that follow should still hold.

The daily-reward test already covers consecutive days. The missing case is a broken streak. After UnityHost.Reset, I set OyunaGirilenGunler to today-5, today-4 and today-3, then build the rewards again and call UserDataReceived. I expect raised[1] to be 1, meaning the player starts over at the first reward and does not continue at day 4. The test could be written so it passes no matter what day it is, but the real point is that a gap resets the streak.

The launch test currently pins Launch(2) to 0 and, after a reload of the same prefs, Launch(1) to 1. I'll extend it with two more reloads, each followed by Launch(11): the first should return 1 and the second 0. That checks that the state kept in prefs across reloads decides the result, and not only how many seconds pass. I'm also dropping DatabaseSurvivesAPlayerPrefsReload from this class. I still need to confirm that its round trip is covered somewhere else: Levels, Pearl, HediyeSandigiSonVerilmeTarihi and LocalKayitVersiyon being 1. The helper renames in MenuTests, RewardTests and TriggerTests (Db to GameDatabase, On to Record or IsChildActive, one-line setups split out) are meant to keep behaviour the same.